The `Rol` enumeration has been renamed: the parent role `Rol.Veli` is now `Rol.Yakin`. The page still refers to the old member, so it no longer builds. Parent/relative users must still get their active student's ID, as they did before, and the page should compile against the current entities.

When the page is set up, it picks `OgrenciID` by role. An `Ogrenci` uses `CurrentUser.UserID`. A `Rol.Veli` user uses `CurrentUser.AktifOgrenciID`. After that it builds an `OgrenciSeviyeDAL`. The entities no longer have `Veli`; the same role is now called `Yakin`. The other pages that do this role check are being moved the same way. I will switch the branch to `Rol.Yakin` and keep a short "was Rol.Veli" comment so the rename can be traced. The logic stays the same: students first, then relatives.

The `CyteTra.GNL.Resources` using directive also goes. It appears to be dropped alongside the same rename in the sibling pages, probably because nothing here resolves from it any more. I should confirm that by building.

A test should check that a user in the `Yakin` role gets `AktifOgrenciID` and a student still gets `UserID`. If a user has neither role, `OgrenciID` is left unset, just as before.